Two quiz bugs need fixing. Generated quizzes often repeat the same pick order instead of drawing questions randomly from the template list. IsQuizPassed ignores the subject ID it is given and reports the current subject's result, so checking any other subject returns the wrong answer.

In FillQuizList, every loop iteration builds a new Random seeded from the complement of DateTime.Now.Ticks. The loop runs quickly, so several iterations probably see the same tick value and get the same seed. Each fresh instance then returns the same first value, so the index sequence comes out patterned instead of random. The fix is to create one Random before the loop, keep the same seed expression, and call Next on that instance each time. A shared static Random would also work, but one per call is enough here and keeps the change local. The modulo by QList.Count stays as it is. The early break once QuizList reaches Profile.NumberOfQuestion is unchanged.

IsQuizPassed takes quizsubjectid but matches results against this.QuizSubjectID, so the parameter has no effect. The predicate should compare against the parameter. Callers that relied on the old behaviour may need a look. A test should record results for two subjects with different pass states and check each ID separately. It should also check that an unknown ID returns false.